When the player is holding the super soaker and picks up a soaker upgrade (a decorator such as a tank or splash), the soaker currently gets dropped as if it were any other pickup swap. The upgrade should instead be applied to the soaker the player keeps holding. Separately, dropping a held pickup should announce itself: a start event when the drop animation begins and stop and "dropped" events when it ends. Targets, the HUD and animation listeners need these events.

Right now PickUpPickUp treats any non-null CurrentPickup as "drop what I hold first": it plays the ice-bucket or normal PickUp animation, and PlayerPickedUpPickup then clears the slow-down and the animator layer weight, calls CurrentPickup.Drop(), nulls CurrentPickup and clears the HUD's Pickupable. That is wrong when the thing in reach, PickupablePickUp, is an AbstractSoakerDecorator and the held item is a SuperSoaker. The decorator is meant to wrap the soaker, not replace it. So I make both drop branches skip that one pairing by testing CurrentPickup is SuperSoaker and PickupablePickUp is AbstractSoakerDecorator. Control then probably falls through to the normal pickup path (the else-if on PickupablePickUp.CanBePickedUp), where the decorator can do its work. Both methods need the same condition so the animation start and the drop completion never disagree. A shared helper would be tidier, but an inline check keeps the change small.

I also fire events around the drop. FirePlayerStartedDroppingPickupEvent goes on PlayerAnimationEventManager when the drop animation starts. FirePlayerStoppedDroppingPickupEvent and PlayerEventManager's FirePlayerDroppedPickupableEvent go after Drop(), while CurrentPickup is still set so listeners get the real item. I still need to check that those event methods exist on the managers. Tests should pin three things: holding the soaker and picking up a tank keeps the soaker and upgrades it, ordinary swaps still drop the old item, and each drop fires the started, stopped and dropped events once with the right player and pickup.